The editor's two supply-map commands, one for each alliance, encode the alliance as the bare literals 1 and 2. These literals appear in the alliance check that decides which countries have their pools reset, in the calls that calculate supply and update the supply-source image, and in the temporary move-order turn. The same magic numbers appear across the codebase. They make the code hard to read and easy to get wrong. These spots should use the project's named alliance values, and behaviour should not change.

Right now the Axis supply-map handler resets pools for every country from index 1 up to but not including maxCountries whose politics.alliance equals 1. It then calls GameCycle.SupplyCalc(1), sets Game.M.moveOrderTurn to 1 around GameCycle.SupplyUnits, puts it back to 0, and calls UpdateSupplySourceImage(1). The Allies handler does the same with 2. Nothing is broken. The problem is that "1" and "2" mean Axis and Allies only by convention. A reader has to already know that, and a typo would quietly supply the wrong side. The same cleanup is going on elsewhere, in the alliance checks in MapFind, the Research field columns, and the construction kinds. So I'll use Politics.Axis and Politics.Allies here rather than adding local constants to this class.

I'm leaving 0 as it is, both for moveOrderTurn's reset and for the skipped country index. The existing comment says 0 means "no country", and I'm not introducing a name for that in this pass. The named values have to equal exactly 1 and 2 and be the same type that SupplyCalc, UpdateSupplySourceImage and moveOrderTurn expect. That is probably int constants, but I still need to check that Politics defines them that way. A useful test runs each editor supply command on a small scenario and confirms that it resets only the pools of that side's countries. The supply-source image and the supplied units should come out identical to the results before the cleanup.